After an Undo removes a layout page that is not the one currently shown, the ribbon's page list still offers the dropped page. The status bar's page count already reflects this. The ribbon's page list should always list exactly the pages the active layout has left, so users cannot pick a page that no longer exists.

The constructor already wires several application events to the GUI. ProjectContentChanged refreshes toolbar state, UndoStackChanged goes to its own handler, and ZoomRectChanged updates the status bar's extent and scale. According to the report, the status bar's page count already tracks page changes. The ribbon's page combo, however, is rebuilt only on paths like page navigation or activation. When an Undo drops a page other than the shown one, the shown page doesn't change, so nothing rebuilds the list. I'll subscribe UpdateLayoutNavigation to the application's LayoutPagesChanged event through LayoutPagesChangedHandler. This is the same signal the page count probably relies on. It's better than hooking UndoStackChanged, which fires for every undoable edit and says nothing about pages. I still need to check that UpdateLayoutNavigation has the handler's signature, and that it copes with a layout that isn't active or with no layout at all.

The test is a new project with the layout view, two inserted pages, a move to the first page, and then an Undo. It should assert that the LayoutNavigationPage ComboBoxTool's value list holds 2 items.